Under Mono, a wizard-style modal dialog closes the moment a button with a DialogResult is clicked, before that button's Click handler runs. Pressing Next before the last page shuts the whole dialog instead of turning the page. Next should advance pages, and finishing or cancelling should close the dialog with the correct result.

The closing handler sorts out closes that did not come from the user by checking userClosing, and treats a FormClosingEventArgs close as external. On Mono, a button that carries a DialogResult closes the modal form first and runs its Click handler afterwards. So userClosing is still false when the close arrives. The Next button sets DialogResult.OK and, on a middle page, the form closes instead of moving to the next page. I can't stop Mono from closing early, so I detect this case in the closing handler: the form is Modal, userClosing is false, DialogResult is not None, and finDlgEvtArgs exists.

If the result is OK and we are not OnLastPage, I cancel the close and return, so the later Click can turn the page. Otherwise I do what the Click would do: clear finDlgEvtArgs.Cancel, copy DialogResult into finDlgEvtArgs.Result, and set userClosing so the normal user path continues. I still need to check that the later Click does nothing harmful once the form is closing. A test should cover Next on a middle page (the form stays open), Finish on the last page (the result is OK), and Cancel (the result is Cancel).